Several places in the queue handling code store a value in a local variable only to read it once on the very next line. This happens in the custom delivery timeout check, the destination refresh check, the forwarding mode switch, the random destination pick and the DTMF selection action switch. These one-shot temporaries make long methods harder to scan. I want these spots tightened so the intent reads directly. Call routing, timing checks, logging and mode matching must behave exactly as they do today.

Each of these spots has the same shape. A value is computed into a named local, and that local is read once right away. After the custom delivery handler is signalled and `EventProceed.WaitOne` returns, the code saves `DateTime.Now` as `customDeliveryEnd` just to subtract `customDeliveryStart` and compare against 24 seconds. The destination refresh block takes `updateCheckTime` and `sinceLastUpdate` only to test `TotalSeconds >= 10`. The forwarding mode and `SelectionAction` switches lower-case into `mode` and `selectionAction` before switching. The random delivery loop builds a `Random` into a local just to call `Next(Destinations.Count)`. None of these names add information that the expression does not already carry.

I plan to inline each expression at its single use. I am not going to pull out shared helpers, such as one for "seconds since X". The usages are too few and too different to justify a new abstraction, and the point is to reduce noise, not move it. The existing comments already explain each check, so they stay where they are.

I need to confirm the timing semantics do not drift. In the timeout check, `DateTime.Now` is still read once, immediately after `WaitOne`, so the 24-second comparison is taken at the same point. In the refresh block, the inner check reads `DateTime.Now` once, where before it was read into `updateCheckTime`. The outer condition already read its own `DateTime.Now`, so there is no new double read that could change the outcome. `lastDestinationUpdate` is still reset afterward as before. The random pick still constructs a new `Random` on each loop pass, so its behaviour is unchanged. The switches still match on the lower-cased string, so unknown modes keep falling through as they do now. I should check that none of the removed locals is referenced further down in those blocks.

Tests should pin down four things. A custom delivery that takes more than 24 seconds logs the timeout message. The destination refresh logs and resets its window only after 10 seconds. Mixed-case forwarding mode and `SelectionAction` values still select the right branch. Random mode still walks every destination without rechecking numbers it has already seen.